The mobile client's request for the projects a leader follows always fails with 501 Not Implemented, so leaders cannot see the projects they follow. It should return a page of that leader's followed projects, selected by start and end row numbers, and report bad parameters clearly.

Right now LeadAttention sits in the same file as CommonModule's stubs. Its FetchLeadAttentionProject just throws a WebFaultException with NotImplemented, like the modules whose tables nobody names. This one does have a known source, though. The leader-focus table CIV_RENTELIN_PROJECT_LEADERFOCUS, which 300's LeaderFocus module keeps, joined to CIV_RENTELIN_PROJECT_MAIN, answers it. So I'll move LeadAttention into its own module file with a real query. I'll take it out of the stub file and trim the summary there so it no longer claims the leaders' followed projects are pending.

I'll page the way the surveyors' tasks are paged, using ROW_NUMBER over focus.ID descending between start and end inclusive. I'll keep only rows with ISFOCUS = 1 whose project still has EXIST = 1. Non-numeric uid, startIndex or endIndex should give "传递参数有误" in ResultMessage. A database error should go back through resultData.Exception. The test should check that a followed project appears and an unfollowed one (ISFOCUS 0) doesn't. It should check that starting at row 2 skips the single followed row, and that uid=x yields the parameter message.